The FileManager code has a number of misspelled identifiers and region labels. Examples are "Veriables" region headers, a load helper named HandleLode, a cDocument local called oDocuemnt, a "FUNCTONS" region, and locals such as iRowCout, FileCompostion and orignal_name_from_file_index. These make the code harder to read and to search. They also invite copy-paste of the same typos into new code. I want them spelled correctly and named consistently across the forms and the file-handling class, with no change in behaviour.

In frmPostReplicationRequest, the Load path calls a private helper named HandleLode. Its doc comment says that on failure the form disposes itself after reporting. PostRequests builds a cDocument into a local named oDocuemnt. It uses that local to fetch the replication request schema and then to send every row to the service in one call through CreateReplicationRequest. The region holding the fields is labelled "Veriables". None of this is wrong at runtime. It is only spelling that makes grep and reading awkward. The same "Veriables" label appears in frmAssignServersForProject. The document class has a "FUNCTONS" region and misspelled locals iRowCout, FileCompostion and orignal_name_from_file_index.

I will rename HandleLode to HandleLoad, oDocuemnt to oDocument, and fix the region labels. I will do the same in the sibling files. The local for ORIGINAL_F_NAME becomes sOriginalFileName, and FileCompostion becomes iFileComposition, so they follow the Hungarian-style prefixes used elsewhere (sErrDesc, iProcessId). I am not going to restructure the error handling or the loading logic. The point is a pure rename, and mixing in behavioural changes would make it harder to review.

All of these are private methods, locals or region text, so outside callers should not be affected. I still need to check that no other file, reflection lookup or designer-generated event wiring refers to HandleLode by name. Each renamed local has to be updated at every use in its method, or the build fails. Any missed use of iRowCout, FileCompostion or orignal_name_from_file_index further down Save or Clone would show up at compile time. There is no behaviour to pin down with a new test. A clean build plus the existing tests passing unchanged is the check that matters.